PropertyComparer.BySignature breaks the equality/hash contract for new properties. When a property is flagged as new, Equals treats two properties with the same name but different types as equal, yet they can hash differently. As a result, Distinct and hash-based collections may keep both. They should collapse to one.

The BySignature comparer's Equals checks NameEquals and TypeEquals. Its doc comment says IsNew skips the type check. GetHashCode, though, mixes in both NameHashCode and TypeHashCode, and the comment above it even admits that two IsNew properties with different types are equal but can hash differently. That violates the IEqualityComparer contract. Distinct, HashSet and dictionaries bucket by hash first, so such pairs are never compared and both survive. The simplest consistent fix is to drop TypeHashCode and hash on the name alone. I could instead make the hash conditional on IsNew, but mixed cases break that: a new and a non-new property with the same name can compare equal depending on which one skips the check. Hashing by name gives more collisions for overloads of the same name, but correctness matters more. The comment on GetHashCode needs rewording to match.

The test should build a Language property from Sample.V1.Person and one from Sample.V2.Person. Language has a different type in each version. Both get MethodFlags.New, and the test asserts that Distinct with PropertyComparer.BySignature yields a single element. This mirrors the existing method getter test.